The fishing boss result dialog's failure path no longer compiles. When a boss event fails, the stage playing data must be reset and recorded as a failed play (not a tournament, not a clear), saved locally, and the player returned to the world map.

`EventFailed` calls `UserStagePlayingData.shared.Init` with the named arguments `can_save`, `is_force_not_use_gauge` and `is_force_not_use_skill_earthquake`. `Init` is declared as `(stageID, bTournament, bClear, bFailed)`, so none of those names exist and the call cannot bind. The values passed were false, false, true. By position these are `bTournament` false, `bClear` false and `bFailed` true, which is exactly a failed play. I keep those values and pass them positionally after the stage UIID. Naming them `bTournament:`, `bClear:` and `bFailed:` would work just as well. The positional form keeps the call short, and the `Init` signature is stable.

The comment above the call still speaks of `can_save false`, so I reword it to say the data is reinitialised as a failed play. The rest of `EventFailed` stays as it is: `RemoveEquipItemZeroCountAll`, `SaveToLocal` and the world map asset bundle check. Other callers may still use the old argument names and need a look.

A test should check that the project builds. It should also check that a failed boss event leaves the playing data with `bFailed` true and `bClear` and `bTournament` false.